Refreshing associated items in the workgroup/piece-rate assignment screens breaks when the key is numeric. The grid shows numbers as "1,002.00", and that text goes straight into the lookup query, so the query fails. When a lookup does match, a decimal result such as 12.5 cannot be stored and fails too. Saving has similar trouble: numeric cell values are pasted into the batch SQL as raw text, and several failures are silently swallowed. Numeric values should reach SQL Server as real values, decimals should keep their fraction, and save or check errors should surface instead of being ignored.

Today every numeric value in the save path is concatenated into `_strSaveSql` as its display string, with commas stripped. The same happens in both `RefreshAssociateItem` variants, which build "select * from tableCode where key = <value>" from `rd[fldChg.Code].ToString()` or `row[fldChg.Code]`. The refresh variants do not strip commas, so a grid value like "1,002.00" produces invalid SQL. Reading the result back is also broken: `Convert.ToInt64` on an associated item such as QualifiedQty = 12.5 throws, because "12.5" is not an integer string.

My fix is to pass these numeric values as command parameters instead of SQL text. I'll add a small helper that appends a value to a `SqlCommand` under a sequential name like @p0, @p1 and returns that name for the statement text. In the refresh lookups I first convert the cell with `Convert.ToDecimal`, so "1,002.00" becomes 1002 before it goes to the server. The read-back changes to `Convert.ToDecimal` so fractions survive. I could keep string building and just strip commas in the refresh path, as the save path already does. That would still fail on any other formatting and would leave values as SQL text, so parameters are the cleaner choice.

The save path batches many statements into `_strSaveSql` and only runs them in `SaveExecute`. The parameters therefore have to travel with the batch. I'll keep a `_saveCmd` field next to `_strSaveSql`. `SaveExecute` sets its CommandText from the accumulated SQL, executes it, and replaces it with a fresh `SqlCommand` wherever `_strSaveSql` is reset, on both the success and the failure branch. Parameter names are based on `Parameters.Count`, so a fresh command restarts at @p0 and matches the fresh SQL text. SQL Server caps a command at 2100 parameters, so besides the existing 50000-character threshold I'll also flush once the count passes 2000. That leaves headroom for the values one more row adds. `MngDataAccess` probably needs `SqlCommand` overloads of `ExecuteByDotNetAdo` and `ExecuteReaderByDotNetAdo`; I still need to check that those exist or add them. Other DAL classes that build numeric defaults or filter values into SELECT text should follow the same pattern.

While I'm here I'll fix several nearby problems. The insert prefix check tests `_PRTableCode` against two different names with &&, so it can never be true and the irecordid handling never runs; it should be ||. In `CheckWALastMonthIsOff`, a failed `CheckWAAccMonthIsOff` is always read as "last month not closed", even when the check itself threw. If `ExceptionMsg` is non-empty I'll return that result as-is. `CreateTmpByTableData` ignores the result of `SaveExecute`, so a failed temp-table fill goes unnoticed; it should throw with the message. The catch path that rethrows should also close the shared connection if it is still open.

Edge cases: empty numeric cells still write a literal 0, so only non-empty values become parameters. `AddWithValue` with a comma-stripped string sends nvarchar, which SQL Server converts implicitly for numeric columns. The refresh path sends decimal. A non-numeric cell in the refresh path will now throw in `Convert.ToDecimal` rather than in SQL. The error text in `SaveExecute` still shows `_strSaveSql`, which now contains placeholders rather than values.

The test should set up an `hr_sys_setdict` mapping and a row in sfc_moroutingreport with MoSeq 1002 and QualifiedQty 12.5. It should refresh a row whose key cell holds "1,002.00" and assert that the decimal item becomes 12.5. It needs to exercise both the table overload and the single-row overload of `RefreshAssociateItem`.